The error handling in PesanMasuk uses misleading names. The log counter is called `items` although the log prints it as a step, and the outer exception is called `dt` while the inner handler uses `ex`. Consistent, accurate names would make these logs easier to follow.

In PesanMasuk, an int named `items` starts at 0. Both catch blocks interpolate it into "PesanMasuk step {…}: …". The inner catch, inside the lambda, names its exception `ex`, and the outer catch names it `dt`. Nothing counts items, so the name suggests a meaning the variable does not have, and `dt` reads like a date or time value. The existing comment already says the value is never changed from 0. I am renaming it to `step` to match the log text, and renaming `dt` to `ex` to match the inner handler.

The renamed comment should still say the value stays at 0, because it does. I need to check that reusing `ex` in the outer catch does not clash with the lambda's `ex`. The lambda's catch is nested inside the try block, not inside the outer catch, so the scopes should be siblings, but a compile confirms it. Log output and behaviour are unchanged, so a test only needs to confirm the messages keep the "PesanMasuk step" format.